When a second copy of the program starts a batch run, its temp-folder cleanup deletes session folders that another copy, which is still running, is using. Only leftovers from programs that have exited should be removed. Running instances must keep their working folders, and a test should prove it.

Right now CleanTempFiles skips an entry only when its last write time is at or after the moment this run started. Anything older gets deleted unless deletion throws because the entry is in use. An idle session folder from another live process usually has an older timestamp and is not locked, so it gets removed. Writing the owner's process id into the name from NewTempName fixes this. Cleanup can then ask whether that process still exists and skip the entry if it does. I read the id from the second-to-last underscore part, because the prefix itself may contain underscores. Old names without an id fail to parse and are still cleaned. Process id reuse can keep a stale folder alive a little longer, which does no harm.

In the batch-run test, I make a SESSION folder from the test process before starting the program. After the run, I assert that the folder still exists, then delete it myself.